When I drag with the left mouse button on the chart, the screen should follow the mouse as I move. That means the zoom band while zooming, the loose end of a new trend line as I draw it, an end point I'm pulling, or a whole line I'm moving. Without that I'm placing lines and zoom areas blind, and the result only shows up once I let go. Other buttons, and drags with line drawing turned off, should not change any line. A zoom drag should still show its band even when line drawing is off.

StartLineDraw records the mouse-down point in mPos1 and sets mMode to new segment, drag end point or drag segment. EndLineDraw finishes the job on release and checks zoom before the line-drawing flag. What is missing is the step between them: following each mouse move while the left button is held. I am adding one move handler for that. It leaves at once unless the button is Left. The zoom case comes first and calls PlotZoomRect from mPos1 with the width X - mPos1.X, so a zoom band still shows with drawing off, matching EndLineDraw. After that it needs mvarLineDrawingEnabled and a non-Nothing mvarSelectedLine.

For a new segment I move point 1. For an end-point drag I move point m_MovingEndPoint - 1, because that field looks one-based. In both cases the point's chart date and price come straight from the mouse through DateAtX and PriceAtY. For a whole-segment drag I keep mPos2 as the last mouse position. Each point 0 through HighestPair moves by the step since the previous move, applied to its screen point dP(i), and is then converted back to date and price. Storing the original points and applying the total offset from mPos1 would also work. The step approach needs no extra state, but it depends on dP being refreshed from cX/cY after every redraw. The new ConvertCtoD in the trendline drawer probably covers this, but I still need to confirm it runs on that path. StartLineDraw also has to seed mPos2 at mouse-down, or the first step jumps; that needs checking too. Any other mode leaves before mPos2 is updated.

The repaint differs by case. A new line is not yet part of the chart image. So I restore the snapshot taken at mouse-down onto PB.Image, draw the line with CTR.DrawTrendLine, dispose the Graphics and refresh. That is much cheaper than a full redraw on every move. A saved line is already baked into the chart image, so only Redraw removes its old position. Exceptions go to cLog.AddAction, like elsewhere, so a bad conversion doesn't crash the mouse handler. Separately, I am replacing UDIDB.Item(...) with the default indexer UDIDB(...) in the UDI chart case, as other files do. That assumes the two are the same member, which is worth a quick check.

Tests should check three things. First, a segment drag shifts every point by the same screen offset, and two successive moves add up to the total. Second, the end-point drag moves index m_MovingEndPoint - 1 and no other point. Third, a non-left button leaves the line untouched and draws no zoom band, while disabled drawing leaves the line untouched but a zoom band is still drawn.